When the server's closing error text has a second colon after "id=<number>:", the dialog that should list the failed rows does not appear. Error E0070 appears in its place. The id should be read up to the first colon, so these messages still show the proper dialog.

Today the loop over _closingOneResult.error_message matches each line against "id=(?<ID>.*):". Because ".*" is greedy, the capture runs to the last colon in the line. So "id=12: failed: x" yields "12: failed" and not "12". int.Parse then throws, and the catch in SetClosing shows E0070 where the dialog should be. Making the quantifier lazy, ".*?", stops the capture at the first colon, which is where the id ends. I prefer this to tightening the group to digits, because it keeps the current behaviour of a non-numeric id (the throw and E0070) and changes only the colon problem.

The same greedy pattern sits in the other closing and closing-cancel view models, so each of those gets the same one-character fix and an updated comment. Tests should check three cases. "id=12: failed: x" should give 12. "id=12:failed" should still give 12. A line with no "id=...:" should leave mc.Count at zero.